Server-sent events are handed to their handlers on a background thread with nothing stopping two from running at once. That lets events be applied out of order or at the same time, which can leave state inconsistent. Each event should be applied only after the previous one finishes, in arrival order, while dispatch still returns immediately.

Today, when an item's EventType matches an entry in Processors, the handler goes to RunActionInBackground and is never awaited. Each event becomes its own independent background job. Two events that arrive close together can run concurrently or finish in the wrong order, as the existing comment admits. I want the caller to keep returning true right away, but I want the handlers serialized.

I'll keep a static tail task, starting at Task.CompletedTask, and chain each new handler onto it with ContinueWith. I'll pass TaskScheduler.Default explicitly so the chain never runs on an ambient scheduler. The read-and-replace of the tail goes under a dedicated lock object, so two concurrent dispatches can't both chain off the same predecessor.

ContinueWith runs even when the previous task faulted, so one throwing handler doesn't stall the queue. It's unclear whether RunActionInBackground did any exception logging or swallowing that this now bypasses; that needs a look. The comment should be updated to say handlers run one at a time, in order.

A test should dispatch several events whose handlers sleep for different lengths and assert they complete in dispatch order without overlapping. It should also check that a throwing handler doesn't block later ones.